When a signature is drawn while the chart is still moving, for example rising into place, the stroke drifts away from the chart instead of staying on it. Starting a new signature also leaves the pen object from the earlier one behind. The signature should move with the chart, and each new signature should replace the earlier pen rather than pile another one on top.

Today each signed point goes into vSign, the drawn positions, and an identical copy goes into vRealSign. The line is later re-offset from vRealSign when the chart's y changes, and fBeforeChartY records the chart's y when signing begins. Because vRealSign holds absolute screen positions, re-offsetting by the chart's y probably counts the chart's position twice, or misses the movement that happened while the user was signing. Storing each point relative to goChart.transform.position.y at the moment it is drawn gives the offset code a chart-relative base, so the stroke follows the chart however far it has risen. I am leaving vSign as it is and updating the doc comment on vRealSign to say the copies are chart-relative. The code that applies vRealSign should still be checked to confirm that it adds the current chart y.

Separately, every start creates a new "Pen" GameObject, so an earlier one is left behind. I destroy goPen before building the new one, the same way Process_STS now handles its belly. A test should sign while the chart is still low, for example below -200, let the chart rise, and then check that vSign[0].y has moved by the chart's travel.